The method that falls back to a field's default value is hard to read. Its locals are called def, def2, def3, str, str2 and flag, so a reader has to trace every line to learn which field is the data type, which is the default, and what the flag means. I want the method renamed throughout for clarity, with behavior left exactly as it is, so later fixes to this validation are easier and less error-prone.

GetDefaultValueIfNecessary reads three FieldDefs from the rowset, "DATATYPE", "DEFAULTVAL" and "FUNCVALUE", and checks whether the FUNCVALUE text fits the data type. For type "1" the value must be "T" or "F". For "2" it must pass int.Parse, and for "4" it must pass DateTime.Parse, with any exception caught. If the check fails, FUNCVALUE is overwritten with DEFAULTVAL. A null data type, or any other code, leaves the value untouched. The logic is fine. The trouble is that the names say nothing about which field is which.

I plan to rename only. The fields become fldDefDataType, fldDefDefaultVal and fldDefFuncValue, their string values become strDataType and strFuncValue, and flag becomes bInvalidValue, which is what it records. I could also reshape the negated `!(strDataType == "1")` branch into a switch. I'm leaving it alone, because a structural change mixed into a rename is harder to review and risks changing behavior, for example the null check or which branch catches type "1". That can come in a separate step.

All of these names are locals, so no other code has to change. A test, if one exists or is added, should confirm nothing moved. Type "1" with "X" resets to the default, while "T" and "F" are kept. Type "2" with non-numeric text resets. Type "4" with an unparsable date resets. A null or unknown data type leaves FUNCVALUE unchanged.